The hit feedback widget in the in-level HUD puts its drawing surface in place but never draws anything on it, so hitting or killing something gives no visual response. For each frame, it should show the live style's damage numbers, rising and fading and coloured by hit, critical or kill, either anchored at the world point of the hit or on screen. It should also show the hit-marker pulse, the kill confirmation and short-lived kill marks over where enemies died. When no style is active or the setting is off, whatever was last drawn should be cleared rather than left frozen on screen.

Today HitFeedbackView builds a HudCanvas in its constructor and has a Project helper that turns a world point into HUD coordinates through a ClipTransform. Nothing drives it per frame, though. There is no Tick override, so the canvas never begins a frame. The data it needs (recent numbers, the last pulse and its kind, the kill marks, each stamped with a start time) now lives in a book on HitFeedbacks, next to the live style. What is missing is the per-frame pass that ages those entries against `now` and draws them.

I'll override Tick and read HitFeedbacks.Live and HitFeedbacks.Book. When the style is null or hud.HalfWidth is not positive, I don't want to open and close the canvas every frame for nothing. Instead I'll keep a _drawn flag (that field has to be declared on the class) and do one empty Begin/End to wipe the last frame, then stay idle. Otherwise I'll Begin, read WorldView once for the clip transform, and draw in three passes.

The first pass handles numbers. Each slot is skipped unless the NumberBook reports it fresh. Its age fraction rises the number by style.Rise with OutCubic easing and fades it with 1 − InCubic. Its colour comes from its kind, and it is drawn as a rounded count, with non-plain hits flagged. The second pass handles the pulse. It shows only while its age is within PulseSeconds. Because PulseAt starts as NaN, both comparisons are false before any pulse, so nothing draws without a special case. The marker depends on style.HitMarker, and the confirm depends on style.KillConfirm plus the pulse kind being a kill. The third pass handles kill marks, which need the world view and a successful projection and expire after KillSeconds. The kill-marks pass also guards against negative age in case a clock runs backwards.

I'm keeping the drawing helpers (DrawMarker, DrawConfirm, DrawKill) as the things that know shapes, with Tick doing only the ageing and gating, rather than putting shape logic inline. If the world view can't be read, screen-space numbers and the pulse still draw. Only world-anchored numbers and kill marks are skipped. A point that fails to project is dropped for that frame, not clamped.

Tests should pin down several behaviours. A null style clears the canvas once and then stops touching it. A number fades out and disappears at Seconds. A world number behind the camera is skipped. The pulse is visible strictly inside PulseSeconds, and several pulses in one frame keep the strongest kind. Kill marks expire, and the oldest one is replaced when all of them are showing.